The login screen has several small bugs. Favourites are matched as plain substrings, so a user whose name ends another favourite's name (for example "ana" inside "juana,") shows up as a favourite, and unmarking one can strip part of another entry. Password recovery accepts a new password that is shorter than the minimum length required elsewhere. After "Error registrando el panel", the register and enter buttons stay disabled, so the user cannot try again. Each of these should behave correctly, and the error messages should explain why an attempt failed.

Favourites are stored in `usuFavoritos` as a comma-terminated list. The dropdown check `usuFavoritos.Contains(usu[0] + ",")` and the removal `Replace(usuSelecc + ",", "")` both match a name anywhere in the string, so they also hit the tail of a longer name. I anchor each name on both sides by putting a comma in front of the list. Matching becomes `("," + usuFavoritos).Contains("," + name + ",")`. Removal replaces `"," + name + ","` with a single comma and then drops the leading comma with `Substring(1)`. I could have split the string into an array and joined it again, but anchoring keeps the stored format and stays at one line per site. Removing the first entry, the last entry, or the only entry all still work. The Substring call is safe even on an empty list, because the prefixed string always has at least one character.

In the recovery branch (`pulsadoRecuperacion == 1`), only equality of the two fields is checked. I also require `passwordField.text.Length >= loginScript.minimoContrasena` and put the minimum into the red error text, so the user learns which rule failed.

The panel-registration error path sets the red status but never turns `registrarPPButton` and `entrarPPButton` back on. I re-enable both there, which matches what the success path probably does and still needs a check. Tests should cover these cases: favourite names that are prefixes or suffixes of each other, both when displayed and when removed; a short matching password being rejected with the new message; and both buttons being interactable again after a failed registration.